The test helper that seeds a saved session for the example host writes the player preferences file from scratch each time, so any other preferences already saved there are wiped out. Tests that set up other settings first and then seed a session lose those settings. Its reading of the selected pair from the second board row also only copes with decimal digits, while the board rows use hex digits. Seeding a session should keep existing preferences and read hex values correctly.

Today KeepSession builds the session JSON by string concatenation, then wraps it in a prefs object by hand, escaping quotes with a Replace, and calls File.WriteAllText over PlayerPrefs.json. Whatever keys were there before are gone. The board cells are parsed with Convert.ToInt32 in base 16, but the selected pair is taken from rows[1][2] and rows[1][3] by subtracting '0', which gives wrong numbers for hex letters like 'a'. I'll parse those two characters in base 16 too, via Substring and Convert.ToInt32, so the pair matches the cell encoding.

For the file, I'd rather not extend the hand-built string: merging into an existing object by hand means parsing it anyway, and the manual escaping only handles quotes. Instead I load the file with JObject.Parse if it exists, or start from an empty JObject, set tempSessionReplay to the session string and tempSessionMode to the mode, and write it back. Newtonsoft handles escaping the nested session string, and other keys survive. This needs a Newtonsoft.Json.Linq using, and the test project probably has to reference Newtonsoft.Json if it doesn't already, which I still need to check. A missing file still works as before. A test should write another preference first, call KeepSession, and check that the key remains beside the two session keys, and should also seed a selected pair with a hex letter and check that its value comes through.